Amounts on the printed equity statement (CB株主資本等変動計算書) need a test that fixes how they are formatted. Row 1 should show thousands separators, leave a zero cell blank, keep the minus sign on a loss, and show nothing for rows that have no data.

The report tests cover dates and era formatting, but nothing pins down how amounts come out on the equity statement. That sheet has particular rules. A zero in a row-1 cell prints as blank rather than "0", and a negative such as a deficit in retained earnings keeps its sign with commas. Other forms may print zeros, so this one needs its own check. A quiet change in the shared formatting code could break either rule without any test failing.

I'll add a fact that calls StoreReview, then inserts one ShihonHendou row for ShinsaCode 1 with Type 4, which the comment says fills row 1. Shihonkin is 10000000, ShinkabuSyouko is 0 and KurikoshiRiekiJouyo is -5000. The test prints through PrintScreen and reads KabunusiShihonHendouKeisansho on the first page. It expects "10,000,000" for Hyou1Shihonkin(1), "" for Hyou1SinKabusikiMousikomiShoukokin(1) and "-5,000" for Hyou1KurikosiRiekiJouyokin(1). It also checks that Hyou1Shihonkin(2) is blank, because no row was inserted for it. The production formatting probably already behaves this way, so the test mainly guards against a regression.